The QK state-funding allocation in frmQKSFAllocation fails on the weekly grid. When it loops over the rows of gridexAllocationWeekly, it asks for cells by names the grid does not have: "ChildrenGuid" and "QK Hours". As a result the allocation breaks before it creates or updates any transactions. The loop needs to read the child and the hours from the columns the grid really has, so that each child's funding transaction is written and their account summary is refreshed for the week.

The loop over gridexAllocationWeekly.GetRows reads the child guid from row.Cells("ChildrenGuid") and the hours from row.Cells("QK Hours"). It reads "ChildrenGuid" in three places: once into ChildGuid for the AccountTransactions lookup, once into NewTransRow.Item("ChildGuid"), and once in the Guid.Parse passed to RefreshAccountSummaryTable. The grid's columns are probably keyed ChildGuid and QKHours. "QK Hours" looks like a caption and not a key, and the transaction row's own field is called ChildGuid. Asking for a cell by a key the grid doesn't have likely fails on the first row, so nothing is allocated. The code comment already notes that a bad value in that cell makes Guid.Parse throw and stop the loop part way.

The fix is to use the real column keys everywhere: "ChildGuid" in all three spots and "QKHours" in the DecCheck test that holds children under 15 hours. Leaving one reference on the old name would only move the failure to a later point in the loop. A positional lookup by cell index would also avoid the name problem, but it is fragile if the column order changes. Other forms in this batch are moving away from Cells(0) to named cells for that reason. The cells I keep, FamilyGuid and StateFundingAmount, still need a check against the grid's layout. The same goes for where the data source or designer defines these keys.

A test should load a week with one child at or above 15 QK hours and one below. It should confirm that the first child gets an AccountTransactions row with the correct ChildGuid and FamilyGuid. It should also confirm that no transaction is touched for the second child but their Amount cell is still set to 0, and that RefreshAccountSummaryTable runs for every row without throwing.